On Mono, switching between open document windows leaves the main window's menus and toolbar matched to the wrong document. Choosing Yes at the unsaved-changes prompt while closing can save some other document, not the one being closed. Both should follow the window the user is working in.

This RSS 1.0 document form wires its Enter and Leave events to fRSS1_Enter and fRSS1_Leave. Those handlers probably refresh the parent's menus and toolbar for this document. Under Mono an MDI child gets Activated and Deactivate but never Enter or Leave, so the handlers don't run there. I'll also hook Deactivate to fRSS1_Leave and Activated to fRSS1_Enter, and keep the Enter/Leave wiring for .NET. Both handlers may then fire on .NET, so they need to be harmless when run twice. That still needs a look.

In the closing handler, the Yes branch calls fMain's Save(). Save probably works on the active child, so I'll call this.Activate() first. That way closing an inactive dirty window saves that window and not the focused one. The same change is needed in the RSS 2.0, Atom, OPML and solution forms. A test should close a dirty inactive document, answer Yes, and confirm that this document's file is the one written.